The command runner's `Run` and `Press` methods use one-letter names for the values they depend on most. There is `w` for the split command words and `a` for the reflection call arguments. Anyone reading the press path has to keep track of what `w[1]`, `w[i + 2]` and `w.Length - 2` refer to. The harness code should say plainly what each value holds so the dispatcher and the reflection fallback can be followed and extended without mistakes. Behaviour must stay exactly the same: every command is parsed, dispatched and invoked as it is today.

`Run` splits the line on spaces and drops empty entries. `w[0]` is the command name, and `arg` is whatever follows it, trimmed. The switch passes the whole array to `Press` for the "press" command and echoes `w[0]` when a command is unknown. Inside `Press`, `w[1]` is the `Type.Method` name. The parameter-count filter compares against `w.Length - 2`, because the command and the name take the first two slots. Each remaining word is parsed into `a[i]` from `w[i + 2]` before `m.Invoke(c, a)`. The code works, but the single letters hide what they are. `a` in particular says nothing about being the invoke arguments, and it sits next to `arg` in `Run`, which is a different thing: the raw trailing string.

I'll rename `w` to `words` in both methods and `a` to `args`. I'm not changing the offsets or pulling the name and trailing arguments into separate variables. The "+2" indexing ties the parameter count and the parsing loop together. Splitting that out would be a real restructuring, and it could drift in subtle ways. The count filter and the indexing have to stay consistent: if `words.Length - 2` and `words[i + 2]` ever disagreed, overload selection or argument parsing would break. A plain rename keeps them aligned.

Nothing else in this file should be affected. `Press` is private and takes the array by parameter, so only its one call site in `Run` changes. `args` is a new local inside the loop body and doesn't clash with anything nearby. `Parse` is still called with the word and the parameter type as before. I'm tidying the scene builder the same way at the same time: `m` becomes `method` for the wired button's method name, `s` becomes `menu`, and `obj` becomes `target` in `FromJson`. I'm also dropping the redundant `as object` cast in the null check on field values. That is not worth a second look, because `GetValue` returns `object`, so comparing its result to null without the cast is already a plain reference check rather than Unity's overloaded equality. It still treats unset fields the same way.

Since this is meant to change no behaviour, a test should pin down the existing paths. "press" with a method whose parameter count matches the extra words must invoke it with correctly parsed values. A mismatched count must skip that method. An unknown command must still print "unknown command: " followed by the first word. A script replaying wait, tap, key, button and press should produce the same output before and after.